The approve-proxy code no longer compiles against the current BaseBusiness and workflow libraries. The reference-scope enum members it names no longer exist, and `EmployeeDAO` is now ambiguous between namespaces. It must build again without changing behaviour. The three Chinese scope texts must map to the same scopes as before, and anything unrecognised must still fall back to the current department.

`getReferenceMode` turns the configured Chinese text into a `ReferenceMode`. "本部门" means current department, "上级部门" means parent department, and "本部门及上级部门" means current and parent department. It starts from the current-department value, so unknown text falls through to that. The code still uses `CurrentDepartment`, `ParentDepartment` and `CurrentAndParentDepartment`, but the enum it binds to now names these `CurrentDep`, `ParentDept` and `CurrentOrParentDep`. I map each old name to its counterpart and update the doc comment to name the new default. The switch shape stays, and so does the fallback for unknown text.

The file also imports several MinoLix namespaces, and `EmployeeDAO` now resolves to more than one type. The alternative is to fully qualify every use. Instead I pin it with a using alias to `MinoLix.BaseBusiness.EmployeeDAO`, which keeps the call sites untouched and matches how the proxy-config web DAL handles the same clash. It is worth checking that the BaseBusiness `EmployeeDAO` has the members this file calls. A test should feed each of the three texts, plus an unknown string, and confirm that the first and the last both return `CurrentDep`.